The controller tests for GST and GST triggers need an HttpContext with a session before the controller is constructed. The controller is about to gain a general BL field that reads the session's company while it is created, and without a session those tests would break. Each test file that needs a session currently builds its own fake context inline. I want one shared way to start a request with an empty session.

This test builds its own HttpContext. It creates a request for localhost and a response over a StringWriter, then attaches an in-proc session container through SessionStateUtility and sets HttpContext.Current, all before putting the SupplierWiseDate rows into ctx.Session. The controller is about to initialise a BLGeneralW field at construction, and that BL object reads the session's company while it is made. So the GSTControllerTests and GSTTriggersControllerTests constructors also have to set up a current context with a session before any controller is new'd. Copying this block into each of them would triplicate it.

I'll move the setup into a shared internal helper in the web test namespace that returns the context. This test then calls the helper and keeps using the returned ctx for its session data, and the System.IO and System.Web.SessionState usings are no longer needed here. The other two test classes call the helper from their constructors, so every test gets a fresh empty session. The test should still pin down that supplier-wise rows of one party are summed and numbered. The behaviour it checks stays the same, and only where the session comes from changes.